Copying a table with only new data from the template database adds the right rows, but it leaves a connection to the template database open afterwards. That open handle can keep the template file locked and hold resources until process exit. After such a copy, no connection to the template should remain open. The behaviour test should check both the copied rows and that the template was closed.

In the routine that reads template tables, an OleDbConnection is created from ConnectionString and opened, and then a switch on the table type fills a DataTable. Nothing there disposes the connection, so each call probably leaves it open until garbage collection. The simplest fix is to put the switch inside a using on the connection, so it closes on every branch, including early returns and exceptions. Adding Close calls per branch would be easy to miss for one case. I still need to check whether the filled DataTable is used after the block. Since it is filled while the connection is open, that should be fine.

The existing test only asserts the merged rows. I'll rename it and extend it to track template connections. I'll subscribe to SQLiteConnection.Changed and add the sender to a set on Opened when its FileName ends with "Template.adt". On Closed I remove it. I'll unsubscribe in a finally so a failure doesn't leak the handler into other tests. Then I'll assert the set is empty alongside the existing "a kept", "b new" expectation. Whether the SQLite test path actually reaches the OleDb code, or a parallel SQLite reader, needs a look.